A fresh install should open the print dialog by default. Today ShowSettings starts out off, so new users never see the dialog. Existing users who have saved settings with the dialog off must keep the silent path, and a save and reload has to preserve that choice.

The `Settings` class initialises `_showSettings` to False, so `SettingsService.Load` with nothing stored hands back settings that skip the dialog. I am flipping the default to True. I am not forcing the dialog on at runtime, because that would override users who deliberately switched it off. Changing only the default leaves explicitly stored values alone, assuming the serializer writes ShowSettings and the registry round trip restores it. I still need to check that for a stored False.

The services round-trip test should set ShowSettings to False, save, reload, and assert it comes back False. With the new default True, that proves the stored value wins. The plugin test currently asserts ShowSettings is false after a fresh load. That no longer holds, so I will assert the fresh default is True and then set it False explicitly before following the silent path.